The bootstrap code writes serialized fields onto components the way a prefab would, through a small reflective helper that only this one file can use. Other setup and test code needs to do the same thing, and copying the helper around would let the copies drift apart. In the same way, the tests each carry their own "are we on the home menu with no load running" check. The aim is one shared way to set a serialized field on an object, and one shared home-screen check for tests, with no change to what the game does at boot.

Right now this file has a private static Set(object target, string field, object value). It looks up the field with GetType().GetField using Instance, Public and NonPublic binding flags, then calls SetValue. Three places call it. One hands the LoadingDataController its dataAssets array. One hands each CurrencyTextUI, for Coin and Enhancer, its currencyDataAsset. One points every MinionUIInstantiator under a window at a container key through minionContainerAddrKey. The helper works, but because it is private here, no other code can reuse it. It also reads backwards after a Wiring.Create call, since the created object has to be wrapped inside Set(...) and cannot be followed by a chained call.

I want to make it an extension method that lives somewhere shared, so each call reads as target.Set("field", value). The currency loop can then chain straight off Wiring.Create<CurrencyTextUI>(...). I prefer this to a static on Wiring because the target comes first and reads naturally. Once the local helper is gone, this file no longer needs its System.Reflection import. The shared version should keep the same lookup semantics, so behaviour at boot does not change. One weak spot still needs a look. GetType().GetField does not return private fields declared on a base type, and a renamed field gives back null, which makes SetValue fail with a bare NullReferenceException. A clear message naming the type and the field would help when a prefab field is renamed.

The tests have the same problem. The home-screen check, ScreenContainer.Find("Main_Container")?.Current is HomeMenuScreen && !LoadingScene.Instance.IsLoading, is written out in more than one test class. I'll move it into the shared test base as a protected static AtHome. The WebSocket tests can then wait with Player.RunUntil(AtHome, 30) and drop their own copy and the imports it needed. The existing tests should still reach home. They should also confirm that the currency labels and hero previews pick up the values the helper sets.